The router status read from index group 1, offset 1 is parsed twice: once for 32-bit routers and once for 64-bit routers. Each copy decodes the same eight fields by hand, and the 32-bit result is then copied field by field into the 64-bit shape. Any fix or addition to the layout has to be made in several places, and they can drift apart. I want one place that knows the field order, so callers always get the 64-bit status object. The values reported for both router widths must stay exactly as they are today.

Right now `RouterStatusInfo` reads a 32-bit router's status straight from the span. It reads two `uint` memory values at offsets 0 and 4, then six `int` values from offset 8 onward. The `DebugWindow` value is turned into a bool by comparing it with zero. `RouterStatusInfo64` does the same work for 64-bit routers, with two `ulong` memory values at offsets 0 and 8 and the counts from offset 16. It also has a second constructor that takes a `RouterStatusInfo` and copies all eight properties across. So the field order lives in three places. The only real difference between the two layouts is the width of the first two fields. After those, the six 4-byte counts are laid out the same way.

I'll move the decoding into a single private constructor of `RouterStatusInfo64` that takes the span and a memory field width of 4 or 8. It reads the two memory values at that width, then slices past `2 * memorySize` and reads the six counts at fixed offsets 0 to 20. The internal span constructor passes 8. The constructor from a `RouterStatusInfo` passes 4 and the 32-bit bytes. A 32-bit memory value read as `uint` widens to `ulong` with no loss, so the results match the old copy path.

The other option the code points to is to keep typed properties on `RouterStatusInfo` and leave the copy constructor as it is. That still means the 32-bit parse and the copy both have to know every field. Instead, `RouterStatusInfo` will keep only the raw bytes it was given, trimmed to its `MarshalSize`, and its doc comment will say that it is read as `RouterStatusInfo64`. The class still marks which router width the data came from, so whatever picks the type by width can keep doing that. Its bytes just aren't decoded until they are turned into the 64-bit form. I keep a copy with `ToArray` because a span can't be stored in a class field. The buffer the caller passed in may also be reused after the constructor returns.

As for edge cases, `data.Slice(0, MarshalSize)` throws if the 32-bit buffer is shorter than `MarshalSize`. Before, a short buffer would have thrown from one of the reads anyway, so that failure mode stays roughly the same, only earlier. Longer buffers are trimmed and the extra bytes are ignored. For the 64-bit path I don't slice to length up front, so a short buffer still fails inside the reads as it does now. The width check only ever sees 4 or 8 because the constructor is private, so I don't need to validate it.

Removing the public properties from `RouterStatusInfo` is the risky part. Anything that reads `RouterMemory`, `MailboxSize` and so on straight from the 32-bit type would stop compiling. Every consumer probably goes through `RouterStatusInfo64`, but I still need to search the project for uses of those properties on `RouterStatusInfo` before I'm confident.

A test should build a 32-bit buffer and a 64-bit buffer with distinct values in every field. Each field should have its own pattern so a wrong offset shows up. The test should check that both routes produce the same property values on `RouterStatusInfo64`. It should include memory values near `uint.MaxValue` on the 32-bit side, and values above the 32-bit range on the 64-bit side. It should check `DebugWindow` with both zero and a non-zero value other than one. It should also check that a 32-bit buffer longer than `MarshalSize` parses the same as one of exact length.